PurchaseManager refers to names that are out of step with the current plugin components. Its import of PluginConstants and its references to the VK and Facebook transaction result values are out of date. It needs to match them again and keep forwarding the same success or failure outcomes.

PurchaseManager opens PluginConstants with an ordinary using directive. PluginConstants is probably a static class rather than a namespace, so the directive fails. A using static import should bring its members into scope the way the rest of the file expects. Another file is to use the same form for LocalizibleStrings. In the VK test-purchase callback, the code compares against VKComponent.TransactionResult.transactionSuccess and reports FacebookComponent.TransactionResult.TransactionFailed. The enums appear to be renamed to TransactionSuccess and TransactionFailure, and neighbouring code already uses FacebookComponent.TransactionResult.TransactionSuccess.

I'll keep the callback's logic exactly as it is: success maps to success, and anything else maps to failure. Only the member names change. The rest of the file still needs a look for other stale enum or constant names, since other call sites in the project are being updated the same way. A test should pin down that a VK success result reaches resultReceiver as TransactionSuccess and that every other result arrives as TransactionFailure.